On the sales item screen, clicking Insert with an empty quantity, or with no product chosen when adding a new item, doesn't give the user a clear warning. It should tell them and put the cursor where the problem is. The discount check also blocks items whose initially typed price is zero. When an existing item is edited, its quantity is stored with only two decimals, so fractional quantities lose precision. Quantities need three decimals.

Right now btnInserir_Click goes straight into verificaDesconto. That method parses txbPrecoVenda and compares it to precovendadigitado. The check is strictly greater-than, so when nothing was typed initially (precovendadigitado is 0) a price of 0 fails it. I'll also let controladordesconto be true when precovendadigitado is 0, because then there is no reference price to discount from. After that, the flow works with whatever is in the quantity and product boxes. Empty text there most likely throws on parse or inserts a useless row. I'll add two guard clauses at the very top of btnInserir_Click, before verificaDesconto. The existing comment says the discount check must come right after verificaDesconto and before anything else is done with the item, and early returns placed ahead of it keep that ordering. The first guard rejects an empty txbQuantidade and focuses it. The second rejects an empty txbCodProduto only when panelAlterandoItem is hidden, since in edit mode the product is already fixed. That one focuses txbBuscaProduto, because that is where the user searches.

In the edit branch, qtdaltera is written to column 5 with the "N2" format. I'll switch it to "N3" so edited quantities keep three decimals. Other places that format quantities probably need to match and still need a look. Tests should cover a blank quantity, a blank product outside edit mode, a blank product while editing (which should be allowed), a zero initial price, and an edited quantity like 1.234 keeping all three digits.